The random helpers can return items they should never pick. A filtered random pick falls back to the list's last element even when that element fails the filter. The weighted index pick falls back to index 0 even when its weight is zero, which can happen when the random value lands exactly at the top of the range. Fallbacks should honour the filter and the weights.

The condition-filtered pick, probably the GetRandomItem overload that takes a predicate, walks the list and grows currentThreshold by localArea for each element that passes. If the random value never falls under the threshold, for example through float rounding, it returns list[list.Count - 1] whether or not that element matched. I'll record the last element that met the condition and return it instead. If nothing matched, that gives default(T), which fits the existing null results for empty input. GetRandomIndexFromWeights has the same kind of fault. When rand is not below any cumulative weight, which can happen when Random.value is 1, it returns 0 even if weights[0] is zero.

In the weighted version, returnValue only ever matched i, so the hit case can return i directly. On fallback it should return the last index with a positive weight, and I'll track that in returnValue. If every weight is zero, it still returns returnValue's starting value, which needs a look. GetRandomItemFromWeightedList builds on this function, so it probably benefits too. Tests should pin down two things. With weights {0, 1} and a seed whose first Random.value is 1, the result must be 1. A predicate that matches only "a" must always return "a".